Two component bugs need fixing. First, ShakePosition: when a shake is stopped or restarted with nothing running, it snaps the element to the origin and fires onComplete anyway. An element placed away from zero therefore jumps, and listeners hear completions that never happened. A shake should return the element to where it started and report completion once. Second, ParticleAttractor keeps per-particle timer state for particles that have died, so that state only grows.

In ShakePosition's stop path, only pausing the tween and clearing runningRotateAnim depend on a shake running. Restoring rectTr.anchoredPosition from oldPosition, resetting oldPosition to zero and invoking onComplete happen every time. After an earlier stop, oldPosition is zero, so a stray stop pins the rect at the origin and fires onComplete. If triggering a shake first calls stop, which is probably the case, it does this before the shake even begins. I am moving the restore, reset and onComplete inside the running check. I am also killing the tween instead of pausing it, so a paused tween cannot linger and later write positions. Adding a flag to remember the start position would add state that the null check already gives me.

The test places the rect at (30, 0) and counts onComplete calls. Starting the shake must not move the rect or fire a spurious completion. It measures the shake's spread as offset from 30, not from zero. At the end it asserts that the position is back at (30, 0) and that the counter has gone up by exactly one. For ParticleAttractor, I am cutting the live set down to one particle. I set that particle's lifetime so it stays alive, let the other one die, run a frame, and then read the private timers dictionary through reflection. It should hold a single entry. The attractor's pruning logic still needs a look to make sure dead keys are dropped while live ones are kept.